The gameplay test for touch controls only checks that touching the left of the screen moves the ship left. Nothing confirms that tapping button A on the right side puts the player into the hyper-light state. Touch input could break there without any test failing, so that case needs coverage.

The existing test simulates 30 frames of touches at 10% width, 50% height and asserts the ship moves more than 2 units left. Button A is never exercised. I want to extend this same test rather than add a new one, since the player harness and the scene are already set up there. The scene puts button A on the right of the screen, away from the pause button, so I pick a screen point at 0.9 width and 0.3 height.

To make sure the touch actually hits the collider, I cast a ray from the "Camera-UI-Top" camera through that point and intersect it with LoopHandler.plane. Then I move PlayerHandler.buttonACollider to the hit point, so the test does not depend on the exact layout. Three frames of touches there should be enough. The test should then pin PlayerHandler.state to HYPER_LIGHT.